The Bluetooth device picker popup is not usable yet. It receives no list of nearby devices, it exposes nothing to read back, and picking a device does nothing. Callers need to open it with the devices found, await the user's choice, and get back to the previous page.

Right now SelectBluetoothDevicePopupViewModel has set-only Devices and SelectedDevice properties, an empty OnNavigatedTo, and a constructor that does nothing. The popup page is probably not registered for navigation either. So PopupNavigationService.ShowAsync cannot hand it devices or get a result back. The other popups already follow a working pattern: they take the TaskCompletionSource from PARAMETER_TASK_COMPLETION in OnNavigatedTo, then complete it from SetTaskCompletedCommand and go back. I'll apply the same pattern here instead of inventing another mechanism.

In OnNavigatedTo I read the completion source and also the device list under a new Const.NavBluetoothDevices key. I add getters so the binding and tests can read Devices and SelectedDevice. The command should use TrySetResult, so a second tap does nothing harmful. BTDevice has to live in LiveCaptureCommons.Bluetooth, and the page needs registering in App. The test should check that the same list instance is passed through, that the awaited result is the exact device picked, and that navigation returns to WelcomePage.